When a player opens a mail from the in-game mail list after the server has already deleted it, the game should show the server's message, "The mail is no longer available.", instead of failing or leaving the menu stuck. The mail list should stay open, and the player's resources, such as the Sapphire count, should stay unchanged. Players need to be able to keep using the mail menu afterward.

The menu tests already drive the mail menu through the fake server. That means I can reproduce the failure directly. I open the list with ButtonMail and wait until the screen shows "Mail 2/100". Then I clear the single user's mails on the server, so the client's list is out of date. Clicking the "Welcome!" row then asks for a mail the server no longer has. I still need to look at how the client handles that error reply. It probably either drops the response or tears down the mail view.

The behaviour I want is to surface the server's own message and keep MailContent alive. I prefer that over refreshing or closing the list silently, because the player learns why nothing happened and stays where they were. The test needs to pin down three things. First, the message text appears. Second, the Sapphire label still reads "30", so no reward was applied. Third, GameRun.Find<MailContent>() is still non-null, meaning the list was not closed.